The step's execution code calls several helpers whose names say nothing about what they do. The call that resolves the immediate-allocation flag is named A, the Materials row count and the per-row resolution scope are both named A, and the hierarchical name used in the negative-delay error message comes from bb(). Anyone reading or debugging this step has to look up each call to learn its meaning. The same names appear across many other steps. These calls should read by purpose, with no change to behaviour, so the step's logic can be followed at a glance.

Right now the step resolves its `ImmediatelyTryAllocate` property through a method named `A` and ORs the result with the run context's `bR()`. It gets the number of Materials rows through another `A` overload, then opens a `ResolutionScope` per row through a third `A` overload that takes the row index and `StatisticsOption.Option0`. When the production delay is negative, it reports an error whose last format argument is the target's `bb()`. The overloads are told apart only by their parameter lists. That is the real readability problem: `Materials.A(token, …)` and `Materials.A(i, token, …)` look almost the same but do different things.

I am renaming the shared API rather than adding wrappers or comments in this file. The same calls appear in the release step and the move-request step, so a local wrapper would fix one call site and leave the rest cryptic. The new names are `ResolveBooleanValue`, `GetRowCount`, `CreateRowScope` and `GetHierarchicalName`, and the other steps are moving to the same ones. Because the names match across files, a reader who learns them once can follow every step.

Nothing in the behaviour should move. The arguments, including the null `ElementRunSpace` and `StatisticsOption.Option0`, stay as they are. So do the loop bounds, the `using` disposal of each row scope, and the column-handle order 0–11 passed to `Produce`. The error string still gets the converted delay, the unit name plus a space, and the element's hierarchical name. The run context's `bR()` keeps its name here; I am not touching it now, though it probably deserves the same treatment later.

The declarations of these methods, and every other caller in the project, have to be renamed at the same time or the build breaks. I still need to search for remaining callers of the old names on these types. Since there is no functional change, a compile plus the existing step tests should be enough. If I add a test, it should check two things. First, a Materials table with several rows makes one `Produce` call per row with the right handles. Second, a negative delay produces the same error text as before, hierarchical name included.